Earning the bronze achievement mid-ride while not signed in is handled as if it were fully unlocked. The player should see the bronze notification, nothing should be reported or unlocked, and the medal should appear on the achievements screen from the next start.

The garage test rides through a scripted tilt sequence that earns the first achievement. It already checks that PlayerPrefs "achievement" becomes 1. Today it then expects the bronze medal object to be active straight away, the first star to use the filled sprite and the second the empty one. That matches the current in-ride behaviour, but not the behaviour we want when the player is not signed in. In that case the stored level should still go up, and the bronze notification should still show. No unlock should be recorded, and the medal should stay hidden until the next start, when it is built from the stored level.

I will change the test expectations rather than only relax them. The test should require bronzeNotification's game object to be active. It should also require that no "beginner" key is written and that bronze is not active. I check both conditions together so that either leak fails the test. I drop the star sprite checks for this case, since the medal is not meant to update mid-ride. The next step in the test restarts in the garage with the stored level set to 2. That step still covers how the medal looks after a start. The achievement script itself probably needs matching changes, which I still have to make and check.